Two random-number calls in BuildingManager, one picking a shape name and one picking a layer count, wrap Utils.RandomNum in an explicit int cast. The cast is probably redundant and hides what the call returns. The calls should read cleanly and keep their current results.

Right now the shape picker does `(int)Utils.RandomNum(0, 13)` to index a 13-name array. The layer count does `(int)Utils.RandomNum(cfg.minLayer, cfg.maxLayer)`. I expect RandomNum already returns int when both arguments are ints, which would make the casts no-ops. I still need to check its signature and overloads. If it only returns float, the cast is truncating, and dropping it would not compile, because C# has no implicit float-to-int conversion. So the compiler catches that case. I'm not taking the other route of adding a new overload here, because no other file needs to change.

The behaviour that matters is the upper bound. The comment says the upper bound is assumed to be excluded, so n stays within 0 to 12. The layer count depends on that same bound for maxLayer. A test should pin n to a valid index over many draws, and keep num inside the configured min and max range.